Two catch blocks in the RSS reader name a caught exception `failure` and then just set it to null. That exists only to silence the unused-variable compiler warning. It makes the handlers noisy and misleading. The warning should go away cleanly while both handlers keep behaving the same.

There are two handlers that catch `Exception failure` and do nothing with it except assign `failure = null`. One wraps the `new Uri(_baseUrl)` call, where `_baseUrl` may be null or relative. The other wraps `Int32.Parse(commentsStr)` for slash:comments, and that one logs an error through `_logger.Error`. The null assignment is only a trick to quiet the compiler about an unused local. A reader may think the variable matters.

The cleaner fix is to catch `Exception` without naming a variable, which C# allows. Nothing else changes. The first handler still falls through to `UpdateXmlBase(xmlBase)`, and the second still logs the same message and leaves `NumberOfComments` as it was. I could use the exception in the log message, but the log text should stay as it is. Changing it would widen this small cleanup. Existing tests for a relative or null base URL and for a non-numeric or out-of-range comments value should still pass unchanged.